When a scene node's transformation includes rotation or mirroring, its transformed bounding sphere comes out the wrong size. It can shrink, or even go negative, which breaks culling and picking. The radius should grow by the transform's true largest scale, and rotation or mirroring alone should leave it unchanged.

Right now the radius scaling picks the largest of the diagonal entries M11, M22 and M33 and uses it as the scale factor for boundingSphere.Radius. That is only correct for pure axis-aligned scaling. Under rotation the diagonal holds something like s·cosθ, so a 90° rotation gives near-zero entries and the sphere can shrink. A mirror puts a negative value on the diagonal, and if all three entries are negative the radius flips sign. The comment already admits this is an approximation, and it is one that fails in ordinary cases.

The fix I'm going with is to take the length of each of the three basis rows (M11–M13, M21–M23, M31–M33) and keep the largest. A row's length is the scale along that axis regardless of rotation. It is never negative, so mirroring drops out too. The max-of-three comparison structure stays as it is. Only the values fed into it change.

Using rows rather than columns matches this row-vector layout. For non-uniform scale combined with rotation, the row lengths probably still bound the true scale conservatively enough for a bounding sphere. That needs a look if shear is possible. Tests should pin down a few cases. A pure 90° rotation must keep the radius unchanged. A mirror on one axis or on all axes must keep it positive and unchanged. A uniform scale of 2 must double it.